Some local variables in the assignment model have meaningless names, such as `roomViewsERGH`, `gah`, `gah2` and `eloca`. They make the code that computes fully assigned levels, and the code that walks event-location assignments, hard to read and review. I want these variables renamed to say what they hold. In the overridable loop, the loop variable over expanded assignments should use the same name as the equivalent loop above it. Behaviour must stay exactly the same. This is a readability cleanup only.

In the level calculation, a jagged array of per-room `AssignmentView` arrays is built from `room.GetAssignments(kind, bedMode)`. It is then filtered per level `i` down to rooms whose arrays are longer than `i`. Its name, `roomViewsERGH`, has an unclear suffix that says nothing. `roomViews` describes it, and the comment already speaks of rooms and their levels. Further down, inside the loop over `normalEventLocations`, `gah` holds the list from `eloc.GetAssignments(null)` and is later reassigned per overridable kind. `gah2` holds the room event location's assignments for the same overridable. The inner loops iterate `ExpandedAssignments` with `staff` in one place and `eloca` in the other.

I'll rename `gah` to `assignments` and `gah2` to `roomAssignments`, since it comes from `room.RoomEventLocation`. The second `eloca` becomes `staff` to match the first loop. The two `staff` loops sit in separate scopes, nested under different `for` statements with the second inside the overridable loop, so the names don't clash. `roomAssignments` must not collide with any other local in the enclosing method. The method body is long, so I should check for an existing variable of that name before settling on it. The same goes for `assignments` and `roomViews`. The inner foreach bodies are empty, and I'm leaving them as they are. Fixing or removing them would be a separate change.

Nothing outside these locals is touched: no public member, no signature, no logic. So no callers need updating, and existing tests should pass unchanged. Building is the real check, since a missed occurrence or a shadowing clash would show up as a compile error. No new test is needed for a pure rename.